The item creation forms (the piece form, the box form and the clothes box form) each attach one of two Loaded handlers named only by a trailing number, `..._Loaded1` and `..._Loaded2`. From the name alone a reader cannot tell that one loads a blank new item and the other prefills the form from the row selected in the import list. This slows review and invites wiring the wrong handler to a new constructor. The handlers should have names that say what each one loads, consistent across all three forms, with no change in behaviour.

In the piece form, the purchase, opening-stock and sales constructors all subscribe `PiceForm_Loaded1`. That handler awaits `_viewModel.LoadAsync()` with no argument and then calls `SetTextNameFocus()`. A comment above the purchase-path subscription already notes that this path always loads a blank new item, even when Id is set. The import constructor subscribes `PiceForm_Loaded2` instead. That handler awaits `_viewModel.LoadAsync(_importViewModel.ItemListSelectedRow)` and so prefills from the selected import row. The box and clothes box forms follow the same split with `BoxForm_Loaded1` and `BoxForm_Loaded2`. The numbers say nothing about this difference, so the reader has to open each body to learn it.

I am renaming them to `..._LoadedEmpty` and `..._LoadedFromImportRow`. These names describe the data source, and that source is the only real difference between the two handlers. I keep each form's existing prefix (`PiceForm_`, `BoxForm_`), even where it does not match the class name, as in the clothes box form. Changing prefixes at the same time would widen the change, and it is unclear whether anything depends on them. I am also not merging the two handlers into a single one that branches on whether `_importViewModel` is set. That would change how each constructor is wired, and this task is only about naming.

These are private methods, subscribed in code-behind. So the work is the declaration plus every `Loaded +=` line in each form. Before I finish I still need to search the XAML and the rest of the project for any `Loaded="..."` attribute or other reference to the old names, because a stale XAML reference would fail only at build or load time. The clothes box form has another handler body that calls `EditLoadAsync(_id)`. It is not one of the numbered pair, so I leave it alone.

Behaviour must stay the same. A sensible check is that each constructor still triggers the same load: the purchase, opening-stock and sales variants load an empty item and then focus the name field, and the import variant loads from `ItemListSelectedRow`. A clean build with no references left to the old names is the main guard.